The tutorial scripts and several gameplay scripts carry redundant casts and extra temporaries. Examples are casting the generic FindObjectOfType result to the type it already returns, and building vectors field by field. Clean these up so the code reads plainly, without changing behaviour.

In CR_GameTutorial, the LevelTimer getter and the catapultDragScript lookup both call the generic FindObjectOfType<T>() and then apply "as T" to the result. The generic overload already returns T, so the cast does nothing but add noise. The same pattern appears in CR_GameTutorial1. I will drop the casts there too. I also want the related scripts tidied in the same pass: the catapult lookups in BirdScript and CatScript, a stray parenthesis around greenGas, and a velocity built through a temporary Vector3.

I am keeping the null check and the lazy caching in the LevelTimer getter exactly as they are. Only the cast expression goes. On the Instantiate call I am keeping the "as ParticleSystem" cast, because the non-generic Instantiate probably returns Object, so that cast is not redundant. None of this should change behaviour. Merging the tag lookup into one expression still throws if no object tagged Catapult exists, just as before. The check is that tutorial phases and cat launches behave identically.